Several POS screens open an authorization prompt by the bare name AuthorizationWindow, which is probably no longer unambiguous. These screens should keep using the shared authorization dialog from the public forms, so that operations needing a supervisor's approval still build and prompt the same way.

Authorize builds an AuthorizationWindow with accreditTypeFlag, empty strings for the table and bill-detail arguments, privilegeno, 0 and the localized "str_Authorizedoperation" title. It then sets Owner to this, turns off ShowInTaskbar and sets background opacity to 0.7. The unqualified type name leaves the compiler to pick a type from whatever namespaces are in scope. If another type with the same name is visible from PelvaVia.Catering.UIs.WpfPos.dishes, the call becomes ambiguous or binds to the wrong dialog. I infer that is happening, though I still need to confirm which type collides.

I could drop or alias a using directive. Qualifying each call site is more local and explicit, though. Inside PelvaVia.Catering.UIs.WpfPos.dishes, writing PublicForms.AuthorizationWindow should resolve through the enclosing PelvaVia.Catering.UIs namespace. I still need to check that nothing named PublicForms sits nearer in scope. The same fix is needed at the other call sites in the dishes, OpenTable and SettleAccounts screens. A few of those may want the fully qualified PelvaVia.Catering.UIs.PublicForms path instead. The constructor arguments and the Owner, ShowInTaskbar and opacity settings stay the same. A check should confirm that the project builds and that the dialog still opens, modal and owned by this window.